Finishing an upload fails when the asset web service runs on Linux or macOS. After the uploaded file is moved into place, the step that resets its access rules throws, so the upload never completes. Uploads should finish on every platform, and Windows behaviour should stay as it is.

When an upload session ends, the code moves `_uploadSession.FileName` to its final name and then, on every platform, calls `File.GetAccessControl` on it. It turns off access-rule protection so the file inherits permissions from its folder, and writes the rules back with `File.SetAccessControl`. These ACL calls are Windows-only. On other platforms they probably throw `PlatformNotSupportedException`. That exception stops the method before `UpdateDetectionCreatedDate(detectionId)` runs, so the upload is left half-finished even though the file has already been moved.

I'll wrap the ACL block in a check for `Environment.OSVersion.Platform == PlatformID.Win32NT`. Elsewhere the file keeps the mode it has after the move, and I'll add a short comment saying so. `RuntimeInformation.IsOSPlatform` would also work. I'm using the `Environment` check so that no new using directive is needed. The order of the other steps stays the same. A test should check that a finished upload on a non-Windows host still reaches the created-date update, and that on Windows the moved file inherits its folder's access rules. Other ACL calls elsewhere in the project probably need the same treatment, and I still need to look for them.